The payment page for the Sichuan rural credit (WelraRex) flow uses local variable names that hide what they hold. The value returned by SessionUtil.GetCurrentUser is called sessionCode, though it is compared against the openid from the query string, so it is really the current user's openid. The "dataStr" query parameter is read into a variable called strTemp. Readers of this payment code have to trace each value back to understand the checks. The names should say what the values are, and the page's behaviour must not change.

Right now Page_Load reads the openid from the query string into strOpenID and gets the current user from SessionUtil.GetCurrentUser into sessionCode. When IsSafeModeUse is "0", it redirects to /phone/default.aspx if the two differ. It also reads the dataStr query parameter into strTemp. On first load it checks strTemp for empty, along with feiId and paydetailvalue, and then passes strTemp to WelraRexCore.GetPostPayData. Neither name fits. sessionCode suggests a session token or code, yet the comparison treats it as an openid. strTemp sounds like a throwaway value, when it is the request payload sent to the payment call.

I plan to rename sessionCode to userCurrentOpenId and strTemp to dataStr. For strTemp, using the query key itself keeps the link between the parameter and the variable obvious. I am only renaming. I am not reworking the openid comparison or the parameter checks, because that would change behaviour and needs its own review. I also leave strOpenID as it is, since its name already fits.

The main risk is a missed reference. I still need to search the rest of the method, including the parts after the GetPostPayData call and the logging in the parameter-error branch, for any other use of sessionCode or strTemp. I also need to check that nothing else in scope is already called dataStr or userCurrentOpenId, since a clash would either fail to compile or quietly shadow another value. After the rename the page should behave exactly as before, and a test can pin that down. With IsSafeModeUse set to "0" and a mismatched openid, the page should still redirect to the index URL. An empty dataStr, feiid or paydetailvalue should still write the parameter error message. With valid input, GetPostPayData should receive the same dataStr value as before.